Printing to a parallel port that reports busy, or to an LPT name with no known address, quietly writes nothing yet still reports success. Callers cannot tell the receipt never printed. PrintData should return a failure code instead.

Today the low-level LPT routine probes the port through inpout32. A reading of 127 or an address of 0 skips the File.Copy, but the routine still falls through to return 0. A comment there even says it always returns 0, with failures showing up only as exceptions. So PrintData on both LPTPOSPrinter and clsPOSPrint reports success for a job that went nowhere. I am making that skip branch return -1. PrintData then probably has to report it as -2, since -2 is the value its unusable-COM-port check is written to return, though that check can never fire as written because a name starting with "COM" is never empty. That keeps one "port unusable" code for callers, instead of exposing a new -1. I still need to check exactly how PrintData passes the inner result on.

The existing test already covers both cases: LPT1 with INPOUT32_STATUS set to 127, and LPT3 with the variable cleared so the name is unknown. It should now expect -2 for both, and be renamed to say so. It should still assert that no LPT1 or LPT3 file appears, so a failed job leaves nothing behind.